The two daily-task copy helpers have parameter names that say the opposite of what they do: the value named "source" is overwritten from the one named "des". A comment warns about it, but the names invite misuse. Make the names match the copy direction without changing any behavior.

Both `CopyTaskData` overloads take a `TaskDailyData` first and either another `TaskDailyData` or a `GC_DailyTask_Info_Msg` second. When the `taskId` values match, they copy `isgain` and `count` from the second argument into the first. The doc comment admits that the names are backwards, which is a trap for anyone reading a call site. The obvious alternative is to flip the assignments so the code matches the current names. That would quietly reverse every existing call, so I won't do it. Instead I keep the argument positions and behavior as they are, rename the parameters so the first is `des` and the second is `source`, and shorten the comment.

Positional callers need no change. I still need to check for any call that uses C# named arguments (`source:` or `des:`), because those would now bind the other way. A test should pin down three things. When ids match, the first argument receives `isgain` and `count`. When ids differ, nothing changes. The second argument is never modified, and this holds for both overloads.